The page switch method check covers the EBC CID but not the OMD one. A project can therefore keep an OMD CID that the device model does not support. When OMD is available and the stored CID is not in the model's supported list, it should be replaced with a supported value, the same way EBC is handled.

The class already has CheckEbcCid. It returns early when the model's EBC is not available. Otherwise it replaces the stored CID, without logging, when the value is not among the supported ones. Nothing does the same for OMD, so _omd.CID can hold a value the model's IPageSwitchMethod does not list in OMD.SupportedCIDs. I'll add a sibling method, CheckOmdCid, that follows the EBC version exactly: return when modelPsm.OMD.IsAvailable is false, then use ContainsValue against SupportedCIDs and fall back to the first entry. Keeping it parallel to the EBC method, rather than folding both into one generic helper, keeps the two checks easy to compare and leaves the existing EBC code alone.

One edge case is an available OMD with an empty SupportedCIDs list. Indexing [0] would then throw. The EBC method probably has the same exposure, so it needs a look. The new method also has to be called wherever CheckEbcCid is called; that call site still needs finding. Tests should pin three cases: an unsupported CID becomes the first supported one, a supported CID is left unchanged, and nothing changes when OMD is unavailable.